The drawing library's shape-type enumeration now names its members in Japanese, in the same style SdoActionModes already uses: 線分, ポリライン, 直角ポリライン, テキスト, イメージ and so on. The English names such as Line, Polyline, Text and Image no longer exist, so this document-objects code no longer builds. The references need to move to the new names while doing exactly what they do today: creating image shapes, recolouring copied shapes by layer, and bringing text to the front.

Right now this file uses SdoShapeTypes in a few places. It creates an empty SdoImageShape on the tubing system's page when _shape is Nothing. When copied shapes land on the balance-tube schematic and capture layers, it picks Polyline, Line and RightAnglePolyline in a Select Case on ShapeType and makes each one black. On other layers it makes Text shapes black. Once every copy has been added, it calls ZOrder(0) on each Text shape. All of these names now fail to resolve, because the enumeration uses Japanese member names. Other call sites are being moved too, and the collection constructor probably now takes an argument, so this looks like one library update applied across the project.

I map each name one-to-one, with no change in behaviour: Image becomes イメージ, Polyline becomes ポリライン, Line becomes 線分, RightAnglePolyline becomes 直角ポリライン, and Text becomes テキスト. I keep the typed casts to SdoPolylineShape, SdoLineShape, SdoRightAnglePolylineShape and SdoTextShape. Each case must still pair with its own shape class, or the CType throws at runtime. Adding a local alias or mapping layer would only hide the library's naming, so I use the members directly, the way the surrounding code already does with SdoActionModes.

The rest of the project needs the same rename. Each of those sites should be checked to confirm the chosen member really matches the shape type it meant before. Tests should cover three things. Copying a polyline, a line and a right-angle polyline onto the balance-tube layers turns each one black without a cast error. Text on other layers turns black. Text shapes end up at the front after a copy.